Saved tracks do not survive a change of machine locale. A track saved on a system whose culture uses a comma as the decimal separator cannot be read back correctly on one that uses a point, and the reverse also fails. Depending on the value, loading either throws or gives silently wrong numbers for frequencies, times, volumes, modulation settings and pattern values. Track files should be portable: a file written under any culture should load with the same values under any other culture. Existing default handling for missing elements should stay as it is.

Right now the SubTrack constructor reads every numeric element (BF, BFC, TAtt, TOff, TOn, Vol, VolC, and the MD, MDC, MF, MFC and PS values for BFM, PAM and SAM) with a bare Double.Parse. The pattern loader likewise reads each child's V attribute with double.Parse. GetNode writes these same fields with a bare ToString(), and the pattern writer writes Pattern_Value[q].ToString(). The summary comment even says values are parsed with the current culture, and a comment next to TOn says the writer matches that. So the format is internally consistent on a single machine, but the culture is baked into the file. "0,1" written under a German-style culture is read under an English-style culture either as 1 or as an error, and "0.1" going the other way fails too. The Track class has the same issue with its Time attribute.

The cause is that the serialized text depends on CultureInfo.CurrentCulture at both ends. I want a fixed wire format, and the obvious one is the invariant culture, which always uses a decimal point. I'll pass CultureInfo.InvariantCulture to every Double.Parse in the constructor and the pattern loader, and to every ToString in GetNode and the pattern writer. I'll also add the System.Globalization using, and update both comments so they describe the invariant format. One option would be to try the current culture first and fall back to invariant, or the reverse. I don't want that: a value like "1,5" is ambiguous and could parse as 15 under the invariant culture, so guessing would trade a loud failure for a quiet wrong value.

Boolean.Parse for the _Act flags doesn't depend on culture, so those stay as they are. The int.Parse of the pattern index attribute "I" and q.ToString() for it are integers without grouping, so they are effectively culture-independent for the values involved. I'll leave them alone. The rule that a missing element keeps the field default, and the conditional writing in GetNode (for example TAtt only when not 0.1, BF only when not 600), stay exactly the same.

There's a compatibility edge. Files already saved under a comma-decimal culture will no longer load correctly after this change, because invariant parsing treats the comma as a group separator or rejects it. Files saved under point-decimal cultures, probably the majority, keep working unchanged. I accept that cost for a portable format, but it's worth noting. Round-tripping also has to stay exact. Double.ToString with the invariant culture is round-trippable on .NET Core 3.0 and later, and on older frameworks the default format may lose the last digit. That is the same precision as before, so nothing regresses there.

Beyond this file, Track's constructor must parse the Time attribute with the invariant culture and Track.GetNode must write it the same way. Otherwise a track's length would still break across locales even with clean subtracks. Other places that serialize doubles to text probably need the same look, and they should be checked.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build a SubTrack with non-integer values in every numeric field and a pattern, and serialize it with GetNode. It should assert that the XML contains points and no commas. Then it should switch to en-US, or the reverse, parse the node back, and compare every field and pattern value. A Track-level round trip covering Time under mismatched cultures would pin the other half.